The timer-driven automation in Driver currently selects the first row of the results summary before calling doExit. That selection isn't needed, and it probably fails when the summary has no rows. The run should open the first library and then exit without touching the summary.

Each tick, the timer picks a handler from the top visible form. For an unopened OpenFile it picks lvLibraries_ItemActivate. For a RecList whose lvSummary is enabled it picks doExit. Then, for either case, it sets opened and selects Items[0] of whichever list view it finds: lvLibraries if present, otherwise list.lvSummary. So on the exit path it also selects the first summary row. That does nothing useful for doExit. It probably throws if lvSummary is empty, and it may trigger selection handlers just before the window closes. Lumping both cases into one chained conditional with a null-coalescing fallback is what hides this.

I'll split the logic into two explicit branches. Only the OpenFile branch sets opened, selects the first lvLibraries item and picks its handler. The RecList branch only picks doExit. The null check and the deferred BeginInvoke stay as they are. A test should check that reaching RecList with an empty but enabled summary still exits cleanly, and that the library is opened exactly once.